Code moving onto the wrapped SQL Server connection still needs operations it cannot do there today. It cannot exchange the names of two databases so a freshly built one replaces the live one, shrink a database, check that a database is online and open to all users, read the current database size in MB, find the server's host platform, create a login, or run a stored procedure with named values. Some callers also need a failed query to surface as the raw SqlException, and table creation should take (name, type) column pairs.

Right now the connection covers drop and rename, login existence, table and view checks, and a `CreateTable` that joins caller-written column definition strings. `DataTable` goes through `Run`, and a failing command probably reaches callers as a `SqlExecutionException` wrapping the `SqlException`. `DatabaseDrop` makes the `isOnline` flag mandatory. The interfaces are also being reshaped: `ExecuteScript`, `ChangeDatabaseAndOpen`, `DatabaseExists`, `DatabaseExistsAndIsOnline`, `DatabaseDrop` and `DropTable` move up to `IWrappedDBConnection`, which now extends `IDBQueryableConnection` and `IDBModificationConnection`. There `DatabaseDrop` is declared with `isOnline = false`, and the implementation carries the same default.

The swap is the delicate part. I'll use one `ExecuteScript` call with no GO lines, so it runs as a single batch. Both databases go to single user with rollback immediate, which ends their sessions. Inside a TRY block, the first database is renamed to a temporary name built from its own name plus eight hex characters of a GUID, the second takes the first name, and the temporary name becomes the second. On failure the CATCH block works out how far it got. If the temporary name exists, the first rename happened. If the original first name also exists again, the second rename happened too, so that database is renamed back to the second name. Then the temporary name goes back to the first name. Both databases are set back to multi user and `throw` rethrows the original error. The success path sets multi user as well. Names go through `QuoteName`, and the `db_id` arguments are N'' literals with single quotes doubled.

For the smaller pieces: `DatabaseShrink` runs dbcc shrinkdatabase with a caller-supplied timeout. `DorlavexDatabaseIsReady` counts rows in sys.databases with state ONLINE and user access MULTI_USER, passing the name as a parameter. `GetDatabaseSize` sums sys.database_files.size as bigint. Those are 8 KB pages, so multiplying by 8 and dividing by 1024 gives MB, and a null or DBNull result becomes 0. `GetSQLServerHostPlatform` reads sys.dm_os_host_info and falls back to "Windows" when nothing comes back. `CreateLogin` cannot bind parameters in DDL, so it writes the password as an N'' literal with quotes doubled, and treats a null password as empty. `ExecuteStoredProcedure` takes (name, value) tuples, maps null to DBNull, sets `CommandType.StoredProcedure` inside `Run`, and returns the `ExecuteNonQuery` count.

The raw-exception variant calls `DataTable` and catches only a `SqlExecutionException` whose inner exception is a `SqlException`, then throws that inner exception. I'm not writing a second execution path, so timeouts, transactions and parameters behave exactly as in `DataTable`. Other wrapper exceptions, such as timeouts that are not backed by a `SqlException`, still propagate as they are. Callers that branch on error numbers probably want this.

`CreateTable` switches to `(string, string)` column pairs and delegates to `SqlExtensions.CreateTableSql`. That keeps the statement identical to what the extension helpers generate, instead of keeping a second string-join builder in sync. Every caller that passes definition strings has to be converted, and the interface signature changes with it, so those call sites still need a look.

Tests should cover these cases:
- A swap of two scratch databases exchanges their names and leaves both MULTI_USER.
- A swap forced to fail partway restores the original names and access mode and rethrows.
- The readiness check is false for a missing or single-user database.
- The size is a positive MB figure.
- A null stored procedure argument arrives as NULL.
- The raw-exception variant surfaces a `SqlException` for invalid SQL.
- `CreateTable` produces the same table as the shared builder, including bracketed names.